In EmitSledTracks, the names make the code hard to follow. `template` holds an integer index, while the actual TrackTemplate lives in a variable called `source`. Readers take `source` to mean the sledTrackSources list, or some origin point, when it is the chosen template. Please rename these locals so each name says what it holds. This is a readability cleanup only, and sled track placement must behave exactly as before.

EmitSledTracks turns turnDirection into an index: 1 for a left turn (-1), 2 for a right turn (1), and 0 for straight. The comment above that line gives the straight, left, right order of sledTrackSources. The index is stored in an int named `template`. It then reads trackTemplates at that index into a TrackTemplate named `source`, and uses `source.LocalPosition` for the world position. `source` is also passed to every SpawnSledTrack call: the single turn mark, the first straight mark, and the marks placed by the Lerp loop. Calling an integer "template" and the template "source" is backwards, and `source` is easy to confuse with sledTrackSources. I rename the int to `templateIndex` and the TrackTemplate to `template`.

Both names are method locals, so renaming them changes no behavior. I still need to update every use inside the method: the trackTemplates index, the TransformPoint call and all three SpawnSledTrack call sites. If I miss one, the compiler either flags an unknown name or finds a TrackTemplate used where an int index is expected, so a successful build confirms the rename is complete. The lane mapping, the turnTrackEmitted and trackStarted flags, the 0.0001 segment guard and the spacing math all stay as they are. No test needs new assertions. If placement tests exist, they should still pass unchanged for straight runs, left turns and right turns.